When a product's representative product is not in the current update batch but is already synchronized with the shop, the product loses the link to it. It is neither skipped nor given the representative's shop ID. It should pick up the already-synced representative's shop ID so the relation reaches BaseLinker.

Right now, for a product with a `RepErpId`, I first look for the representative in `towaryToUpdateList`. If I find it there, I copy its `ShopId` into `towar.RepShopId`. If not, I call `modelsService.Towar.PobierzTowarShopIdNaPodstawieErpId`, but only to check `HasValue` and decide whether to skip and log the missing representative. When that lookup does return a shop ID, the value is thrown away. So the product goes on with `RepShopId` unset even though the representative is synced. That is the bug.

The fix is to assign the lookup result to `towar.RepShopId` in the else branch. After that, one check, `!towar.RepShopId.HasValue`, drives the skip-and-log path. This covers both sources of the ID and avoids calling the lookup twice. Side effect: a representative found in the batch but with a null `ShopId` now also counts as unsynchronized and gets skipped, which seems right. A test should cover three cases: the representative is only in the database and its shop ID is assigned; the representative is in neither place, so the product is skipped with the log message; and the representative is in the batch, where the batch value wins.